Calling IsSibling or HasCommonParentNode on a node with no incoming edge, such as a root, fails because it dereferences EdgeTo. It should return false: a node without an incoming edge shares no parent and is nobody's sibling. Callers can then ask about siblings without guarding first.

Today HasCommonParentNode checks only that the argument is not null. It then compares this.EdgeTo.NodeFrom with node.EdgeTo.NodeFrom directly. If either node has no incoming edge, EdgeTo is null and the call throws. IsSibling's documentation says HasCommonParentNode runs before its parent and id tests, so IsSibling inherits the same failure. I want the answer to be "false" in that case, because having no parent means there is no common parent to share. So HasCommonParentNode returns false when either EdgeTo is null, and only then compares the NodeFrom references, which stays reference equality on INode.

I could have guarded inside IsSibling, but fixing HasCommonParentNode covers both callers. The null-argument exception stays. Both doc comments need rewording so they describe the new behaviour instead of the old precondition. Other callers may already guard against null EdgeTo themselves; that redundancy still needs a look.

Tests should pin down these cases. HasCommonParentNode and IsSibling return false when this node has no incoming edge, when the argument has none, and when neither has one. Two nodes whose edges come from the same NodeFrom instance still give true.